Application.DoEvents() is called all over the networking and device-list code, including from the monitoring thread, from worker callbacks and right after Connect, BeginConnect and BeginDisconnect. Pumping messages from these places can re-enter UI handlers at unexpected moments and has no effect on background threads. The calls should go, with connection, disconnection and status-bar behaviour unchanged.

NetworkConnectionRequest calls Connect, which only queues a worker thread and returns; completion comes back later through ChannelStateChanged. It then calls Application.DoEvents() on the grounds that the form needs to pump messages. But this method runs on the monitoring thread, as the connection loop in the other file shows: that loop calls NetworkConnectionRequest and then blocks in WaitHandle.WaitAny. The same pattern shows up after BeginConnect and BeginDisconnect, in the DataReceived and ChannelStateChanged handlers, and after RunWorkerAsync and BeginInvoke in the form code. On a non-UI thread DoEvents pumps nothing useful. On the UI thread it invites re-entrancy. Where something has to cross threads, it already goes through the WaitHandles, InvokeRequired and BeginInvoke.

I'm deleting the calls outright rather than replacing them with a sleep or a marshalled invoke, and I'm updating the comment so it stops claiming the form pumps messages. Tests should check that connect and disconnect still resolve through WaitAny, including the WaitTimeout path, and that status-bar updates still reach the UI without deadlocking.